The symbology classes derived from AddOnCodeHelper each override the validation and encoding hooks under different or unclear names. We want one consistent pair of hook names across all of them, so every class overrides the same base members and the code builds and reads clearly.

Right now LicenseKeyFormatter overrides a regex check called IsValidKey and an encoding hook with an unclear name. That hook saves the entered data and sets the data again with the check digit, so a 21-digit value is drawn as 22 digits. It then calls the base hook and restores the original data so the caption shows what was entered. Its siblings use MatchesPattern, IsValid, EncodeData, Encode and ProcessData for the same two roles. The base hooks are being unified as Validate and CreateBarcode, so every override has to be renamed, or it stops overriding and the build fails. I rename both methods and the base call in this class and leave the set, encode and restore order unchanged.

I need to keep this apart from other hierarchies. The EncodedBarcodeBase subclasses are moving to BuildBars, and Code39Encoder's subclasses use InitTechFist, so LicenseKeyFormatter must not take those names. Any other AddOnCodeHelper subclasses not yet updated probably need the same rename, and any callers of the old names need a look. A test should check that a valid value still passes Validate, that the drawn data includes the check digit, and that the caption and GetBarcodeData afterwards return the entered value without the check digit.